Test code that sends a key press to a data-entry form calls the protected OnKeyDown through reflection. It does this inline here, and another test file keeps its own private copy of the same helper. I want one shared way for tests to press a key on a form, so each test stops copying the reflection code.

Right now this test raises the Delete key by looking up Control.OnKeyDown with NonPublic|Instance binding flags and invoking it with a KeyEventArgs, inside the FormDriver.Dialogs callback. Another test class has a private Press(Form, Keys) that does the same invoke and then calls Application.DoEvents. The FormDriver helper class already has a Raise method for protected On* calls. The clean fix is to give FormDriver a public Press(Form, Keys) that calls Raise(f, "OnKeyDown", new KeyEventArgs(key)), and to use it from both places. Once that is done, this file no longer needs System.Reflection.

A local Press(f, "BtnNewCT") overload also exists here, but it takes a button name, so the Keys call has to be qualified with FormDriver. The other file's copy also pumped messages with DoEvents. I should probably check whether Raise does the same, or whether any test there depended on it. The assertion should stay the same: pressing Delete on the container page brings up the one "Are you sure you want to delete this record?" prompt, and answering No leaves the form open.